The session-building code in MainWindow is hard to read because of opaque names. AddSession takes five XML parameters called thisND through thisND5, so nobody can tell which node holds the connection, file, transfer or results settings without tracing the caller. The close and save tab handlers are named thisC_Click and thisC2_Click. The file-remove handler is thisC_RemoveFile. The Windows-authentication checkbox field is thisCheck. The loaded XML document is called docMyPatientFile. Please give all of these descriptive names so the code says what it does. Nothing about behaviour should change.

AddSession builds a whole tab of UI. It optionally fills that UI from five XmlNode arguments that the load routine pulls out of a saved session file: the root FileToOracle node, dataBaseConnection, fileConnection, dataTransfer and dataResults, in that order. Inside the method these are thisND through thisND5. To work out what each block fills in, I have to match positions against the caller. thisND3 is the worst case because it is read twice: once to set txtFilePath, and again near the end to call addFile with the same File attribute.

I'll rename the parameters by role: sessionNode, connectionNode, fileConnectionNode, transferNode and resultsNode. Every use inside the method moves with them, including the OwnerDocument.BaseURI arguments to GetNamedItem. The attribute names stay as they are: sessionName, ServerName, UsesWindowsAuthentication, DBName and the rest, since those are the on-disk format. Renaming the attributes would break existing saved files. Parameter names aren't part of a positional call, so the load routine's call to AddSession still compiles. In that routine I'll also rename docMyPatientFile to sessionDocument. The old name suggests a patient record when the file is really a saved transfer session.

The handlers need the same treatment. thisC_Click becomes CloseTab_Click and thisC2_Click becomes SaveTab_Click. They're wired up in two places: in AddSession, and in the tab header class that subscribes through m_window. Both sites have to change together. thisC_RemoveFile becomes RemoveFile_Click, and its subscription where the file cross button is created follows. The checkbox handlers thisCheck_Checked and thisCheck_Unchecked become ChkUseWindowsAuthentication_Checked and _Unchecked.

The public field thisCheck on the session class becomes ChkUseWindowsAuthentication, which matches the existing Chk prefix used by ChkUsePrefixAsColumnNames. I considered a lighter approach: adding comments next to the old names, or keeping the old handler names and only renaming the parameters. Either leaves the code half-legible, and the handler names show up in every subscription site, so comments wouldn't help there. A full rename is mechanical and the compiler checks it. The one risk is a reference I miss, such as a XAML attribute naming one of these handlers, or reflection by name. I still need to search the markup for thisC_Click and the other old names, because a stale XAML reference only fails at build or load time. Any other code reading thisCheck also needs a look.

I'm deliberately leaving other oddly named locals and fields alone, such as thisLA1, thisCCB and thisHasFieldsEnclosedInQuotes. They could use the same treatment, but widening the scope makes the change harder to review as a pure rename. The session passphrase argument to StringCipher.Decrypt stays exactly as it is.

To check it, the project must build cleanly. Then I'll exercise the flows by hand. Loading a saved session file should fill the tab name, server, Windows-authentication state, credentials, file path, transfer options and results exactly as before. Toggling the checkbox should still enable and disable the credential fields. The close, save and remove-file buttons should each still fire their handler. Saving and reloading a session should round-trip every field unchanged.